The popup registrations in SceneTable pair each prefab path with a script name, but every pair repeats the same name twice. This is redundant and lets the two drift apart unnoticed. Each popup should simply carry the script matching its prefab name, with behaviour unchanged.

Right now the popup loop walks tuples of (path, script) for Popup_Map, Popup_Info, Popup_Point and Popup_Player_List. In every tuple the script name equals the path. The path sets g.tag, and the script goes to AddComponent(string). Popup_Point is the one popup that gets extra wiring: its label comes from the "Label" child, plus the Button_Yes and Button_No children. Keeping two columns that always match adds noise, and a future edit could change one and not the other. I'll iterate plain path strings and pass path to AddComponent, and I'll update the comment to say each popup carries the script of its name.

Keeping a separate script column would only pay off if some popup needed a script named differently from its prefab. None of these four does, so I'm dropping it. A check should confirm that each of the four prefabs still gets its tag and a component of the matching type, and that Popup_Point still has its label and both buttons wired.